Link properties on lab objects set their per-axis behaviour (xRevType, yRevType, zRevType) with bare integers: 1 for a fixed point and 2 for a sliding axis. Nobody reading a setup method can tell what 1 or 2 means without looking it up elsewhere, and nothing stops an out-of-range number. I want every object script, starting with the beaker class chm_chu_040_ShaoBei, to state these axis modes by name. The behaviour in the lab must stay exactly the same: every axis that is fixed today stays fixed, and every axis that slides today still slides.

In chm_chu_040_ShaoBei the setup code builds several link properties one after another. Each one sets a link type and a linkNameSW from KX0HrYNeb lookups, sets position to the zero vector, and then gives one or more axes a rev type of 1 with a matching rangeMin of 0 before adding the property to labObj.linkToPropertys. Some blocks set all three axes. Others set only y. Every axis rev type in this class is 1. Other object scripts use the same pattern, and there 2 appears on the axis that is allowed to move. In chm_chu_040_Ton and _LaZhu_S that is x, paired with a nonzero rangeMax or rangeMin. In chm_gao_NiuJiaoGuan and chm_gao_035_JiaoTouDiGuan it is y.

The problem is that the meaning lives only in the numbers. The project already has a named set of values for this, Lab3D.RevType, whose members DingDian and HuaDong I read as "fixed point" and "sliding". So the fix is to assign those members in place of 1 and 2. I could add named integer constants to each class, or put a comment next to each literal, but either way the fields would still accept any int. Using the enum members puts the meaning where the value is set. If the fields are typed as RevType, which is probably the direction here, the compiler will also reject stray numbers.

The mapping must be exact: 1 becomes DingDian and 2 becomes HuaDong, with nothing else touched. Positions, link types, linkNameSW values and rangeMin/rangeMax stay as they are. In this class I replace every xRevType, yRevType and zRevType assignment with DingDian. That includes the single-axis blocks that set only yRevType, and I don't fill in axes that were left unset before. The block for the KX0HrYNeb(19002) link type also sets ryRevType to 1, followed by a size-dependent ry offset. I leave ryRevType alone. It is a separate rotational field, and whether it shares the enum still needs a look before I touch it. Converting it on a guess could change behaviour or break compilation.

The same substitution has to reach every other script that assigns these three fields. That covers the test-tube stoppers, bottle caps, the balloon, the candle, the crucible, the glass rod and the rest. If the field types change, any file I miss will stop compiling. That is a useful safety net, but it also means the sweep has to be complete in one go. In the files that use 2, I need to check which axis carries it so that HuaDong lands on x in some and y in others, exactly as today. Comment text in those files, such as the Chinese remark in chm_gao_NiuJiaoGuan, stays untouched.

One thing to watch is whether any other code reads these fields and compares them with integers, for example a link solver checking for 1 or 2. If it does, those comparisons need to use the same enum members. Otherwise the setup side and the checking side drift apart. I will search for those readers before calling this done.

A test should pin down that behaviour is unchanged. It would build each affected object, such as the beaker in each of its sizes, and check every link property it adds. Every axis that used 1 should now read DingDian, the sliding axes on the Ton, candle and the two bent-tube pieces should read HuaDong, and the ranges and counts should match what they are today. A quick in-scene check of attaching a beaker and sliding the candle would cover the runtime side.